The game needs a credits screen, but there is no game state for it. The existing state and colour-phase names are also vague or misleading: "Menu", "Play", "Win", "Random" and "Phase0" to "Phase3" do not say which screen or colour step they mean. Clearer names and a credits state would make the screen flow easier to follow and extend.

Today GameState names several screens loosely. Menu is the top menu, Play is an ordinary level, Win is the congratulations screen, and Random is really the screen after a random level is completed. The time-trial states and PurchaseMenu are named just as loosely. ColorPhase's Phase0 to Phase3 say nothing about the glow cycle. That cycle probably steps rValue, gValue and bValue by colorIncrement towards yellow and then purple, so I'm naming the phases YellowMore, YellowLess, PurpleMore and PurpleLess. BackgroundPhase I'm leaving as it is.

The summary comment warns that member order sets the underlying integers. So I'm renaming the vague members in place and adding Credits at the end, after NetworkMenu. Every existing member then keeps its integer value. This matters if any state is cast to int, compared numerically or saved, and that still needs a look. Every reference to the old names across the partial MainGame files has to be updated, along with the saved earlier-state fields. A test should pin down that each renamed member keeps its old integer and that Credits comes last.